Many source files across the CAD logic, view-model and print-studio code carry using directives they no longer need. Examples are Dental.Utils.BusyMessage and several messaging, dialog and OxyPlot series namespaces. These produce IDE warnings, blur each file's real dependencies and get in the way of decoupling assemblies. They should be cleaned out without changing behaviour.

This file in Dental.CAD.Logic.PrSt imports H.OxyPlot.Series, Dental.Messaging, Messaging.PrintStudio, Dental.UI.Platform.ApplicationTheme, Dental.UI.Dialogs.Wrapper and Dental.Utils.BusyMessage. As far as I can tell, none of their types are referenced anymore. The same pattern runs through many view models, where Dental.Utils.BusyMessage in particular lingers everywhere, probably left over from code that moved elsewhere. I am removing only directives that the analyzer flags as unused, rather than reorganising or sorting the whole block, so the review stays small. I also keep OxyPlot and ColorCode in place because they may still resolve types here.

The risk is a namespace that supplies only extension methods or a type hidden behind an alias, since the IDE can misjudge those. A clean build of every affected project is the real check, and I still need to look at any partial classes and XAML code-behind. No test change is needed. Building and the existing test suite should pass unchanged.